In the army tests, the equip picker helpers each walk the picker's active item cells on their own. When the wanted item is not listed, choosing it taps nothing, then presses the tips button anyway, so a test fails later and far from the cause. Missing items should fail at that point, and active cells should be read in one place.

Right now Choose loops over every child of picker.ItemPanel and taps each active cell whose ItemUI.mInfo.Id equals the id. If no cell matches, the loop taps nothing. It then taps the OpButton of EquipTips, or of RoleTips when EquipTips is inactive, on whatever tips happen to be open. If two cells match, it taps both. Listed repeats the same active-cell walk only to collect ids. I want one helper that returns the active ItemUI cells, which both callers share.

With that helper, Choose can use List.Find and tap only the first match. If nothing matches, Find returns null and reading .gameObject throws, so the test stops at Choose instead of going on in a misleading state. That is blunt but enough for a test helper. A clearer assertion message would also work, but the null access already points at the right place. Listed becomes a ConvertAll over the same cells, so both helpers always agree on which cells are visible. No test behaviour should change when the item is present. Other tests that call Choose still need a look, in case any of them relied on it quietly doing nothing.